Detail page views and page view models in the shell still use the old Csc-branded page view model base type. Move them all to the Garvanex-branded page view model so naming matches the product namespace, and keep every page binding to its parent view model as it does now.

Today the access control config detail page sets ViewModelType to CscPageViewModel. In OnViewModelBinding it casts ViewModel to that wrapper and takes ParentViewModel as an AccessControlConfigViewModel. That parent feeds the type lookup's data source and the title binding. The wrapper type name is one leftover of the old branding, while everything around it lives under Garvanex.Shell. I am renaming the page view model to GarvanexPageViewModel rather than adding an alias or subclass, because a second name would leave two spellings of one concept in the code.

The ViewModelType assignment and the cast must change together. If either kept the old name, the binding would break or fail at runtime with an invalid cast. The same pair of edits is needed in the other detail pages, such as door, security zone, OPC client and Bolid Orion. View models that derive from the wrapper, such as InputsConfigurationViewModel and ResourceDetailPageViewModel, need their base class changed too. Other places, and comments that still name the old type, probably need a search. A test should open the page and check that the lookup and title bind to the parent view model without a cast exception.